The controlled movement controller reads the two stick axes into local variables whose names are crossed. The variable called leftRightThumb holds MOVE_UP_DOWN, and upDownThumb holds MOVE_LEFT_RIGHT. A comment is needed just to warn readers about this. The following-camera angle script has the same swap, and a few other input-related names are also misleading. Anyone tuning the dead zone, the extreme snapping or the diagonal weighting can easily edit the wrong axis. The wanted outcome is that each name matches the input it holds, with no change at all to how movement or camera angles behave.

Right now the controller reads MOVE_UP_DOWN into a float named leftRightThumb and MOVE_LEFT_RIGHT into one named upDownThumb. The comment above them admits the names are crossed: leftRightThumb goes to the forward axis and upDownThumb to the right axis. The rest of the method is consistent with that crossing. upDownThumb, which is really the horizontal input, widens maximumX and minimumX and snaps to 1 or -1 against them. It also decides whether h_Thumb gets full weight past 0.9, and it scales h_Thumb at the end. leftRightThumb, which is really the vertical input, does the same job against maximumY, minimumY and v_Thumb. So the code works, but every line reads backwards from what it does.

The cause is only naming. I want to swap the two names everywhere in the method so that upDownThumb holds MOVE_UP_DOWN and leftRightThumb holds MOVE_LEFT_RIGHT. After that, X pairs with left-right and h_Thumb, and Y pairs with up-down and v_Thumb. Once the names are honest, the warning comment has nothing left to explain, so I drop it. The comments about the extremes and the diagonal weighting still describe the behaviour correctly and stay.

I could instead keep the names and swap which InputCases they read. That would also require swapping the X/Y extremes and which thumb feeds v_Thumb and h_Thumb, and it is easier to make a mistake that way. A pure rename keeps every data path exactly as it is. I also keep the block order: X extremes are tracked and snapped before Y, as now. The two && conditions, the dead-zone check at 0.1f and the diagonal check at 0.6f, also keep their operand order: the up-down reading is still tested first. Both sides are plain Mathf.Abs comparisons with no side effects, so even swapping them would not change the result.

The risk in a rename like this is a half-done swap, where one occurrence keeps the old meaning and quietly crosses an axis. So I check every use, not just the declarations. That covers the early-return condition, the four extreme updates, the four snaps, the 0.9f weight checks, the 0.6f diagonal check, and the final sensitivity multiplications. Each one should now refer to the variable whose name matches the axis it already used.

The same crossing appears in KeyToFollowingMovementAngles. There, upDownThumb reads MOVE_LEFT_RIGHT and drives horizontalAngle and the 0.2f reset check, and leftRightThumb reads MOVE_UP_DOWN and drives verticalAngle only while the player is airborne. I apply the same swap there and leave the formulas unchanged. While I'm at it, TransmitMovementData calls its MOVE_UP_DOWN reading mouseUpDown, which suggests mouse input, so I rename it to moveUpDown. MemoryPiecesToCanvas loops with a variable named index that is actually a MemoryStatus, so I rename it to memoryStatus. Other spots probably carry the same pattern and still need a look.

Since behaviour must not change, a test should pin the mapping rather than the names. Fed only MOVE_UP_DOWN input, the controller should widen only the Y extremes and produce only a v_Thumb contribution. Fed only MOVE_LEFT_RIGHT input, it should touch only the X extremes and h_Thumb. Readings at or below 0.1 on both axes should still take the early return. Both axes above 0.6 should still give full weight on each. In the angle script, left-right input should move only the horizontal angle. Up-down input should move the vertical angle only when the player is not grounded. The same inputs before and after the rename should give identical positions and angles.